When a user switches mailboxes quickly in the signatures screen, signatures from the mailbox that was selected before can end up listed under the newly selected one, or the two lists get mixed. Only the signatures of the mailbox currently selected should be shown.

Right now the load clears Signatures, then awaits _api.GetSignaturesAsync(SelectedMailbox.Id) and adds each result straight into the collection. If the user picks another mailbox while that request is in flight, the next load clears the list and starts its own request. Whichever request finishes later still appends its items, so results for an old mailbox can appear under the new one or mix with its list. SelectedSignature is then set from that mixed list, which matters because the editor lands on it and an accidental Save could touch the wrong signature.

I'll capture the selected mailbox in a local before awaiting and fetch into a local list. After the await, if SelectedMailbox is no longer that same object, I return and leave the collection to the newer load. Comparing against the captured mailbox is simpler than a cancellation token or a request counter and fits how this method already checks SelectedMailbox. A failed request still shows as empty. A test should switch mailboxes while the first fetch is pending, then complete the first fetch, and check that only the second mailbox's signatures are listed and selected.